The GpsSmoother doc comments still refer to the persisted fix type by its old name, FixRecord. The record type is now called SprayFixRecord, so these comments point readers at a type that no longer exists under that name. They should name the current type.

GpsSmoother's class summary says smoothed readings are consumed by guidance logic or persisted as [FixRecord]. The summary on the method that decides whether a fix should be saved says the same thing. That method saves on any heading change relative to the last saved fix, and otherwise at most once per StraightLogIntervalSeconds while driving straight. The persisted type is being called SprayFixRecord elsewhere in the project, probably to separate spray-logging fixes from other fix data. Leaving the old name makes the bracketed references stale and misleading.

The fix is a documentation-only update that swaps the name in both summaries. I'm keeping the bracket style and the rest of the wording as they are. Smoothing, jump rejection and the logging conditions don't change, so there is nothing new for a test to pin down. I should still grep the project for other remaining FixRecord mentions, in code or comments, that belong to the same rename.